The public API of the camera controller and calibration dialog has misspelled method names: "AddDistnaceObject" and "SetCalibratioin". They make the code harder to search and read. Code that calls them, or may call them later, should use correctly spelled names. Behaviour must not change.

The controller has two overloads named AddDistnaceObject. The instance one forwards to the static one with MeasuringObjects and MeasuringObjectsSequence. The static one builds a "D.n" MObject of type Distance and appends it to the given list. Beside them, AddPointObject and AddAngleObject are spelled correctly, so the typo stands out. The calibration dialog's SetCalibratioin has the same kind of misspelling. I'll rename both overloads to AddDistanceObject and the dialog method to SetCalibration, and leave every body as it is. I'm renaming outright rather than keeping an obsolete alias, because the callers all seem to be inside the project.

Every caller has to change at the same time. That includes the two view files that call CameraController's static and instance overloads, the two UpdateCalibration handlers, and the comments in the dialog that mention the old name. I still need to grep for any other callers, including reflection or designer references. A build that succeeds, with no leftover hits for the misspellings, is the real check. Creating a distance object should still produce the same name and type as before.